When the hand lets go of the valve while camera 2 is active, the valve should turn back to its starting orientation. Today it only snaps back to its starting position and keeps whatever rotation the player gave it. The next interaction then begins from a turned valve.

In Start the script stores the valve's starting position as a Vector3. For rotation, though, it keeps `startingTransform`, which is a reference to the valve child's own Transform component. In Update, while camera 2 is active, it writes `startingTransform.rotation` back into `valveChild.transform.rotation`. That reads the current rotation and assigns it to itself, so nothing resets. The existing comment in the code even says so. Position works only because `startPosValve` is a copied value type.

The fix is to take a snapshot of `valveChild.transform.rotation` as a Quaternion in Start, the same way the position is captured. I then assign that stored value every frame. I could instead clone a Transform, but that would mean an extra GameObject, and the Quaternion is all I need. If no valve is found, Start still throws at the position read, as before.

A test should grab and turn the valve and confirm its local rotation is no longer identity. After the hand moves away, the rotation should be back at identity, and the log should contain no NullReferenceException.